The test suite has copied the same reflection helper, which reads a form's private control field by name, into several test classes. The uninstall-reason test still carries its own copy. Each copy has to be maintained by hand, and they can drift apart. The test should use the suite's single shared helper so that private-field access behaves the same everywhere, with no change to what the test checks.

The test class for the uninstall-reason form defines a private static generic `Field<T>`. It looks up a non-public instance field on the form by name and casts the value. That is the only reason the file imports System.Reflection. The test uses it to reach `picSure`, `chbox2` and `reason`, so it can check that the confirm picture is enabled only while a reason is given. The shared `HomeKit` class already exposes a `Field<T>` that other tests call, for example on `lblVer`. Other test files are also being moved onto `HomeKit` helpers, so keeping a local duplicate here makes little sense.

I delete the local helper and the now-unused `using System.Reflection`. I then call `HomeKit.Field<T>` at every site. It still needs a look whether the shared helper searches with the same binding flags, since these fields are private instance members. If it matches the removed version, the assertions stay exactly as they are: disabled at first, enabled when the checkbox is ticked, disabled for a whitespace-only reason, and enabled for "slow". No new test is needed, because the existing one pins the behaviour.